Some identifiers in the client code contain characters that look like ordinary Latin letters but are not. In the image and layout loading code, the local variable holding the results from the server calls uses a non-ASCII letter. In the classifier tree control, the private progress-ring property starts with a Cyrillic letter that looks like a Latin "C". These names are hard to type, search for and review, and a lookalike letter can quietly break a search or a new reference. All such identifiers should use plain ASCII and clear names, with no change in behaviour.

The loading code in this file calls TerminalNetConnector.ExecuteBO several times: GetCardImageCount, ReadCardsImageFirst, then ReadCardsImageNext in a loop, GetArticleImage for each article, and GetLayoutCount. Each call returns an array of values, and the code reads its elements. The local holding that array is named "væue", which has a non-ASCII letter. The code compiles, but nobody can type the name from a normal keyboard, and it does not say what it holds.

The fix is a rename with no change in logic. I'll use "resvalues" everywhere, because in every case the variable holds the values a business-object call returns. I considered giving each call its own name, such as a count result or a batch result. But in the image-reading method one variable is declared once, in the ReadCardsImageFirst call. It is then reassigned inside the ReadCardsImageNext loop and again for GetArticleImage. Splitting it would mean new declarations and more churn than a cleanup should bring. One neutral name keeps the structure the same.

The control file has the same kind of problem. The private ProgressRing property is spelled with a Cyrillic "С" at the start, so "CurProgress" typed with a Latin C would point at nothing. I'll respell it with Latin letters and update every use: the null checks, the Progress assignments in both scroll directions, and the places that reset it to null. It is private, so nothing outside the class should depend on it. Still, the whole solution should be searched for both odd spellings, to be sure nothing else (a binding, reflection, or another partial file) uses them.

The main risk is a missed reference. A leftover mention of the old local name or the old property name would probably not compile, so the build catches most slips. The harder case is a new name that is a visual duplicate of an existing one. The rename has to be typed fresh, not copied from the old text, and then checked with a search for non-ASCII characters in identifiers.

I will leave the surrounding logic alone on purpose. The null checks stay as they are. The GetArticleImage branch checks both the array and its first element for null, while the other calls check only the first element. The conversions with Convert.ToInt32 and Convert.ToBoolean and the comments on server behaviour also stay unchanged. This is a readability change, and mixing in behaviour changes would make it harder to review.

No new unit test can pin down a rename, since behaviour is meant to stay the same. What should hold is this: the image count, the first and next batch reads, the per-article image save and the layout count all behave as before. The progress ring in the tree control should still update while scrolling up and down. A clean build is the main check. A source scan that flags non-ASCII characters in C# identifiers would stop this from coming back.